When a pet's sheet cannot be found, sorting the pet list quits early and the active pet disappears from the list. The list can also get a null entry at the front when an active id is set but no matching pet exists. Separately, evolution material counts only reflect one bag slot instead of the total across all slots. The pet list should always keep the active pet first, and material counts should match what the player owns.

The sort in PetManager probably takes activePet out of petList first, sorts the rest by PetClass, and puts it back at index 0 at the end. But the two early returns, taken when CurTablePetSheet or NextTablePetSheet is null, skip that reinsertion, so the active pet vanishes from the list. The final reinsertion is also gated on m_PetActiveId != 0 rather than on whether activePet was actually found, so a stale id can push a null into the list. I'll reinsert at both early returns and at the end, all guarded on activePet != null. I won't rework the returns into a single exit, because the existing comment describes the early-return behaviour and the smallest fix keeps the rest of it unchanged.

The material count loop assigns item1_num and item2_num from each matching slot, so the last slot wins when one material is split across stacks. Changing this to += fixes it. The same overwrite pattern sits in CPetAttributePanel for num_1 and num_2, so that panel needs the same change, or the UI and the manager will disagree. Tests should cover a missing sheet with an active pet, an active id that matches no pet, and one material spread over several slots.